In SpaceFighter, several method-local variables are named with the m_ prefix (m_Angle in TargetToRot, and m_Pos in the attach and release code). That prefix marks fields everywhere else in the class, so these locals read like members. That is misleading when reading or changing the code. Locals should follow plain local naming, with no change in behaviour.

TargetToRot declares a local float m_Angle set to 180. It multiplies it by Time.deltaTime and GameManager.instance.m_SpeedTrigger to get the turn step. The block that parents the fighter to the enemy copies m_Model.localPosition into a local m_Pos, sets y to 2 and writes it back. The release coroutine does the same with y set to 0 after its 0.7 second wait. The real fields (m_Model, m_Target, m_isAttack) use the same prefix, so the locals can be mistaken for fields. In a Unity MonoBehaviour that also raises the question of whether something is serialized state. I'll rename them to angle and pos. I'm keeping them as locals rather than turning the 180 into a serialized field, because that would change what the class exposes, and this is purely a naming cleanup.

I need to check that no field named angle or pos exists, so the new names don't shadow anything. Each m_Pos sits in its own method scope, so using pos in both places is fine. The sibling cleanup in AutoResearch renames a misleading index variable the same way, so this fits a wider pass. Nothing changes at runtime, so I don't need a new test. Compiling and a quick playtest of attach, turning and release should be enough.